After a drag the camera keeps sliding: the leftover drag amount rarely hits exactly zero through float subtraction, so the per-frame step keeps getting applied indefinitely. The camera should glide the intended distance and then stop cleanly.

Right now, while m_CameraDragPositionDeltaAmount is not Vector3.Zero, each update uses the fixed step m_CameraDragPositionDelta as deltaExtra and subtracts that step from the remaining amount. The loop only ends when the float subtractions happen to land exactly on zero. If they don't, the remainder overshoots past zero into a small opposite vector, which is still non-zero, and the step keeps being added. The camera then drifts on well past the intended number of moves, as the existing comment itself admits.

My fix is to clamp the final step. If the remaining amount's length is greater than the step's length, I take the step. Otherwise I take the whole remainder. Then I subtract whatever I actually applied, so the last subtraction is remainder minus itself. That should give exactly zero and satisfy the existing inequality check. I prefer this to an epsilon comparison because it also stops the final frame from overshooting the target. It assumes the step and the amount point the same way, which is probably how they are set up. A test should drive several updates with a delta that is not divisible evenly and check that the total displacement equals the original amount and that the remainder ends at exactly zero.